When a customer sends a hard-copy request through UploadCustomerHardCopyRequestToDB and leaves out an optional field, such as the second address line, the request is saved to the database but no email goes out and the call returns false. Staff never hear about an order that is in fact recorded, and the caller is told it failed. A missing field should simply appear blank in the notification email, and the call should succeed. The SMTP client, the mail message and the database connection should also be released properly, including when something goes wrong partway through.

Right now the method inserts the row with ExecuteNonQuery, closes the connection, and, if isEmail accepts the address, builds a MailMessage whose body is a long run of concatenations. Every field is passed through Trim(), and the name and address fields also go through ToUpper(). If the caller leaves out any of them, for example Address2, that parameter arrives as null. The first Trim() on it throws. The catch further down turns that into a false result, even though the row has already been inserted. So the customer gets a failure, staff get no mail, and the database holds an order that nobody was told about.

Empty values work fine. Only nulls break things, and the fix belongs where the body is built. I want each of those expressions to produce an empty piece when its field is null. A null-conditional call on Trim does that with very little change: if the field is null, the whole chain, including ToUpper, short-circuits to null, and string concatenation treats a null operand as an empty string. I could write "?? string.Empty" everywhere, or wrap each field in a helper, but that is noisier and gives the same text. I could also reject requests with missing fields before the insert, but that would turn an optional field into a required one, which is the opposite of what is wanted. The comment above the body needs to say that an omitted field is written as empty, not that it causes a failure.

Email keeps its plain Trim(). It is only reached inside the isEmail branch, so it has already been accepted as an address. I should still check that isEmail itself returns false for null instead of throwing. The rest of the body stays as it is: Weight and Price are still echoed as the caller typed them, and the label lines are still upper-cased while the database keeps the original case. One visible effect is that a missing Address2 now leaves an empty line in the label. Likewise, a missing City, State or ZipCode leaves a stray separating space on that line. Those gaps are acceptable in an internal notification.

While I'm here, the SmtpClient and MailMessage are never disposed. A using declaration on each releases them at the end of the block, whether Send succeeds or throws. That matters because a send failure or the timeout is caught and reported as false, and on that path nothing would otherwise dispose them. The comment next to conn.Close() currently says that if ExecuteNonQuery throws, the connection is left for the garbage collector. The new comment says the using declaration closes it, so I have to make sure the connection really is declared that way. The explicit Close() can stay, since it releases the connection before the slower mail work begins.

The failure behaviour after the insert does not change. If the send fails, the method still returns false with the row already committed. I'm not touching that here. I'm only removing the null case as a cause of that outcome.

A test should send a request that omits Address2 and fill in every other field. It should assert that the SOAP result is true. Because mail is delivered asynchronously, it should then poll the mail log until the message for that cert number, "Cert No: HC3", appears, and check that the upper-cased first address line, "2 ELM ST", is present. Deleting any existing HC3 row first keeps the test repeatable. The existing test for a bad address, which is stored but not mailed, should keep passing unchanged.